The record reader for workbook structure is hard to follow. It calls core workbook members through short names that say nothing, such as kgg, kep, ldg, ldh, lcx, lfp, lgo and uff. Anyone tracing how a name record, the window settings record or the sheet list is applied has to jump into each member to learn what it does. I want these accessors and operations to have descriptive names everywhere they are used. Reading, writing and formula encoding must behave exactly as they do now. The goal is readability only.

The reader takes the worksheet collection, a Runtime2.Workbook2, from the host workbook through kgg(). It keeps that collection in book and calls it again in several handlers. From book it reaches the owning workbook through ldg() and that workbook's settings through kep(). The settings object gets a long chain of setters when record 158 is read. ldh(index) returns a single sheet, and the handler asks for record.GetPosition() - 1 so it can reach that sheet's page setup. lcx() returns the collection that a freshly read name record is handed to through mpm. lfp() runs on the worksheet collection before the sheet entries are read. lgo() takes the integer at offset 20 of record 158. uff on method_32() appends a triple of ushorts. None of these names tells a reader any of this.

Nothing is broken at runtime. The cost is comprehension. Each handler mixes opaque calls with the byte offsets it decodes, so checking that the right value reaches the right place means reading every callee. I want names that state the role: Worksheets, GetSettings, GetWorkbook, GetSheet, GetNamedItems, ResetSheets, SetFirstVisibleIndex and AppendSpan. The same pass should cover the sibling members I meet at their other call sites. ldu becomes SelectSheet, ufk becomes FindOrAddSingle, ufm becomes IndexOfSpan, and lhi becomes DrawingGroup.

I am renaming only members whose meaning is clear from how they are used. I am not trying to rename everything. In this file, method_32, method_40, method_17, lds, lee, mpm and the q-prefixed settings setters keep their names. Guessing wrongly at those would mislead more than an opaque name does. A broader pass can come later, member by member, once each one is understood. I am also leaving the call structure alone. For example, I could cache book.GetWorkbook().GetSettings() in a local inside the 158 handler. That would mix a structural edit into a pure rename and make review harder, so each call site stays as it is.

The rename has to reach every caller, not only this reader. The XML deserializer uses Worksheets, GetSettings and SelectSheet. The legacy-format writer uses Worksheets, GetSettings, GetSheet and DrawingGroup. The formula encoder uses GetWorkbook, GetSettings, AppendSpan, FindOrAddSingle and IndexOfSpan. Other files probably call these members too, so I will rely on the compiler to surface them all. Some cases still need a look. If any renamed member is virtual, overrides another member or implements an interface member, the declaration chain must be renamed together. Any lookup by member name through reflection or serialization attributes would not be caught by the build, so I will search for string occurrences of the old names as well.

For edge cases, arguments, evaluation order and return values must stay identical. Take SetFirstVisibleIndex: it must still receive the int at offset 20, with lds still getting the one at offset 24. ResetSheets must still run before the sheet entries are read. GetSheet must still receive GetPosition() - 1. AppendSpan's return value must still be used as refIndex in the formula encoder.

Since behaviour should not change, the main check is a clean build across the solution. After that, tests should pin down round-trip equivalence. Loading a workbook that contains defined names with print areas, a window settings record and several sheets should give the same sheet names, settings values, first visible index and page setup as before. Writing it back out should produce byte-identical output.